The form class no longer compiles: the combo boxes for street and corner, plus the grid row-index counters and their string forms, are declared both here and in another part of the same class. Each member should be defined once, keeping the other part's widened int counters, so the project builds.

This part of the class declares dynCalleId, dynEsquinaId, the short nGXsfl_191_idx and nGXsfl_177_idx counters, and the sGXsfl_143/177/191_idx strings. Another part of the class now declares the nGXsfl_*_idx counters as int, so the compiler sees the same members twice. I want the other part's definitions to be the ones that count. I'm guarding this copy with a conditional symbol that is probably never defined, instead of deleting it, so the old declarations stay in the file but are not compiled. Two guarded blocks are needed because chkavGxremove191 sits between the combo boxes and must stay live. chkavGxremove143, chkavGxremove177 and dynTipoSueloId also stay live.

I still need to confirm that dynCalleId, dynEsquinaId and the three sGXsfl strings really are declared in the other part. If any of them is missing there, hiding it here breaks the build in a new way. The counters change from short to int, so I should check any code in this file that assigns them to a short or does short arithmetic on them. A test should show the project builds with the symbol undefined. It should also show the 143, 177 and 191 grids still produce padded suffixes starting at "0001".